The grid setup code (in MakeGrid and in related placement and texture code) casts to float on operands that are already floats, or that are promoted to float anyway. This clutters the arithmetic and makes people think precision is at stake when it isn't. Clean up these casts while keeping the chunk holder counts, chunk indices, colours and positions exactly as they are now.

In the grid setup, cubeholdsizex and cubeholdsizey come from Mathf.CeilToInt on rows and columns divided by chunksize. Each cube's chunk indices p and q come from Mathf.FloorToInt on i and j divided by chunksize. In every case both operands are cast to float. The left cast is the one that matters, because it makes the division a float division, which the rounding-up comment depends on: 70 rows with chunksize 8 must give 9 holders, not 8. Once the dividend is a float, C# promotes chunksize to float by itself, so the right-hand cast does nothing. I drop only that one and leave the dividend cast alone.

The same idea applies in the other files. In the pixel colour maths, an int multiplied by a Color or divided by 255f is already promoted. In the bridge and incline positions, multiplying by 0.25f promotes the int fields. The integer modulo checks stay untouched. A test should check that the holder count stays 9 for 70 rows with chunksize 8, and that p and q match for every cube.